Saving a location's hero image locally breaks when its HeroImageUrl has no file extension. It can crash, or it builds a bad local file name when the only dot is in the host or a folder name. Hero images should save reliably whatever form the URL takes.

Where the local hero image path is built, the code takes the extension as the substring of HeroImageUrl from its last ".". If the URL has no dot, LastIndexOf returns -1 and Substring throws. If the only dot is in the host or a directory segment, the "extension" becomes something like ".com/images/hero". That gets appended to ExternalReference and passed to Path.Combine, giving a nonsense path with separators in it. The same code appears in two places, so both need the fix.

Path.GetExtension already does what this hand-rolled substring is trying to do. It looks only at the last path segment and returns an empty string when there is no extension. The file name then falls back to just ExternalReference instead of failing. Query strings or fragments after the extension probably still end up in the result, just as they did before, and that needs a separate look. Tests should cover a normal ".jpg" URL, a URL with no dot at all, and one whose only dot is in the host.